The league and the tournament each build their own shuffled list of every flag except the player's, to hand out to computer opponents. The two copies can drift apart. There should be one shared place that gives the opponents' flags, and both modes should use it.

Right now LeagueController reads the flag count from GameConstants.Instance.FlagsFilenames.Length. It takes the range of indices, drops the player's flag, and orders the rest by UnityEngine.Random.Range to shuffle them. TournamentController repeats that same expression, with playerFlag in place of flag, and then takes Rounds of the result. If the flag data ever changes, for example by excluding some flags, one copy could be updated and the other missed.

GameConstants already owns the flag filenames, so I'll put a single method there that returns every other flag in random order as a List<int>. Returning a List keeps the league's assignment working as it is. The tournament applies Take(Rounds).ToList() on top and keeps its behaviour. TournamentController then probably no longer needs System.Collections.Generic, and GameConstants needs the Linq and Generic usings. A test should check that the result never contains the player's flag and holds each of the other flags exactly once.